The COM interop interface declarations use bare numbers for their type-library and interface-kind attributes: 4160 and 256 in TypeLibType, and 1 in InterfaceType. Readers have to decode these by hand to tell which interfaces are dual and dispatchable, where DispIds govern binding, and which are IUnknown-only vtable callbacks, where method order is the contract. The doc comments repeat the raw numbers too. I'd like every declaration and comment to state these meanings by name, with no change to the emitted metadata, GUIDs, DispIds or member order, since existing COM callers depend on all of them.

Right now each imported interface is tagged with `TypeLibType((short)4160)` or `TypeLibType((short)256)`, and the callback interfaces also carry `InterfaceType((short)1)`. The doc comments rely on the same numbers. For example, the comment on `ITC_ATMStrategyTrailingsLegs` says "TypeLibType 4160 marks a dual, dispatchable interface", and the one on `ITC_ATMTradingDataChange` says "InterfaceType 1 makes this an IUnknown-only vtable interface". These comments matter because they explain why DispIds or method order must not change. Tying them to an unexplained number makes them harder to trust.

The fix is to use the framework enums that these attribute constructors already accept. 4160 is 0x1040, which is `TypeLibTypeFlags.FDual` (0x40) combined with `TypeLibTypeFlags.FDispatchable` (0x1000). 256 is 0x100, which is `TypeLibTypeFlags.FOleAutomation`. The value 1 for the interface kind is `ComInterfaceType.InterfaceIsIUnknown`. Both `TypeLibTypeAttribute` and `InterfaceTypeAttribute` have overloads for the short form and the enum form, and they store the same underlying value. Switching to the enums therefore leaves the compiled metadata unchanged.

I prefer this over other options. A local constant such as a `DualDispatch` short would still be a project-specific name that readers have to look up. Leaving the numbers in place and just expanding the comments would let comment and code drift apart. The enum names are the ones COM developers already know, and they are checked by the compiler. For the dual interfaces I OR two flags together rather than look for a single named member, because no single enum member equals 0x1040. The combined expression also documents both properties directly.

There are a few edge cases. Attribute order differs between declarations: some put `Guid` first, some put `TypeLibType` first, and `ITC_ListItemsChanged` puts `InterfaceType` last. I keep each declaration's existing order so the only change is the argument form. I leave GUIDs, DispIds, `MethodImpl(MethodImplOptions.InternalCall)`, and member order exactly as they are. The comments now refer to "FDual with FDispatchable" and "InterfaceIsIUnknown" rather than the numbers. Their warnings about DispIds and vtable slot order stay intact. The enums live in `System.Runtime.InteropServices`, which this file already needs for `ComImport`, `Guid` and `DispId`, so no new import should be required.

The same numeric forms probably appear in other interop files in the project, including coclass or event interfaces with different TypeLibType values. I'll search for remaining `TypeLibType((short)` and `InterfaceType((short)` occurrences and convert each one. For any value that isn't 4160 or 256, I'll work out its flag decomposition carefully rather than assume it. Mixed styles across files would defeat the point.

A test should pin down that nothing binary changed. Using reflection over the interop assembly, it can check that every interface with `FDual | FDispatchable` reports `TypeLibTypeAttribute.Value` equal to 4160, and that the `FOleAutomation` ones report 256. It can also check that `InterfaceTypeAttribute.Value` for the callback interfaces equals `ComInterfaceType.InterfaceIsIUnknown`, which is 1. Ideally the test also snapshots each interface's GUID and its ordered method list with DispIds. That way any later accidental reordering in a vtable-bound interface such as `ITC_CommandChanged` or `ITC_ItemsChanged` fails loudly.